The job summary stops refreshing when the summary dialog is opened a second time. Once the dialog has been closed, later property changes on the job model no longer update the selected summary items. Every time the dialog opens, edits should show up live, without duplicate refreshes.

Right now the setup code attaches SummaryModel_PropertyChanged to vm.Model.PropertyChanged once. It also registers a handler that detaches it, probably when the dialog closes. So the subscription exists only until the first close. After that nothing attaches it again, and a reopened dialog shows stale summary items. The subscription is also live before the dialog has ever opened, which does no good.

I'll move the subscription into the method that opens the dialog. It goes after the early return, so a call that bails out never subscribes. It comes right before the SummaryEditViewModel is built from _vm. I'll detach first and then attach, so repeated opens, or an open without a matching close, cannot stack handlers and fire the refresh more than once. The existing detach stays as it is, so closing still ends the refresh. A test should open, close and reopen the dialog. It should check that a model property change refreshes the items exactly once each time the dialog is open, and not at all once it is closed.